Every job's test class carries its own copy of the same player helpers: waiting frames for a condition, tapping the story, agreeing to the terms, typing into a popup, posting to the server, and the closing check that nothing went wrong in the log. The copies have drifted. The tap helper differs between classes, the wait helper taps at different intervals, and a wait that never succeeds passes silently. The doubt job's tests should use one shared, consistent set of these helpers. Their end-of-test check should also catch logged errors, not only exceptions.

Today the doubt job's test class defines its own Terms, Post, Until, Story, Tap and Type helpers, all static but Post. It closes each test by asserting that EngineLoop.Log contains no line starting with "Exception". Its Until runs up to 900 frames and calls the player's action when i % 15 == 14. It never fails when the condition stays false, so a test can go on from a state it never reached. Its Tap always calls csStory.OnUpdateToStory, even while a tutorial is showing. The thief-faults and story test classes carry near-copies that differ in small ways: another tap interval, a tutorial-aware tap, fully qualified HttpClient names.

The base class GameTest is where these helpers belong, as protected members. I will give Until a hard assertion that the condition holds at the end. Tap will go to the tutorial when one shows, and otherwise to the story, each only once its row is loaded. NoException will reject both "Exception" and "Error" lines. In this file the work is then deletion: the private copies of Terms, Post, Until, Story, Tap and Type go, and the three inline log asserts become NoException(). Labels and ShownClip are specific to the doubt job, so they stay here. I could keep the local helpers and only fix them, but that would keep three copies that drift apart again.

There are edge cases to watch. The shared Until fires the action every ten frames instead of every fifteen, so any wait here that taps through the story goes a little faster. That should be harmless, but it needs a look. The stricter Until may turn a silent timeout into a failure. That is intended, but any wait in this class that once relied on timing out has to be found. NoException now also trips on "Error" lines, so a test that logged a tolerated error would start failing. Post becomes an instance member in the base class and still uses _server.Url, so callers here keep working unchanged.

The other job classes move to the same base helpers. The thief-faults class also swaps its inline terms steps for Terms() and folds its login-draw title test into GameRun.LoginDraw via DrawTitle. The tests in this file should keep their assertions and still pass: the coin count, the absence of csSelectThiefDoubtResult, the RegistName update, and the server's alert message. On top of that they now pin down that no exception or error is logged and that every wait actually completes.